The battle-jobs test fixture needs tidying. The barrier effect prefab is registered by looking the object up by name in the scene after creating it, which breaks if another object is called "Barrier". The sound setup still fills a "CommonSFXList" field that the sound component probably no longer has, so the fixture should stop setting it. The revive test's name only mentions a potion, even though it also gives the hero gems, so the name should say so.

Right now the fixture creates a "Barrier" GameObject, adds an exSpriteAnimation with a "start" clip, throws the reference away, and then calls GameObject.Find("Barrier") to pass the object to Host.RegisterPrefab. That lookup is fragile and pointless, since we already have the object. It can return a different object if one with the same name is left over from an earlier test or created elsewhere, and it searches the scene for no reason. I'll keep the exSpriteAnimation in a local, add the clip to it, and register barrier.gameObject directly. The prefab path and the clip (5 frames, 0.1f) stay exactly as they are.

The sound setup calls Set(sound, "SFXList", ...) and also Set(sound, "CommonSFXList", ...) with the same clips. The second call probably targets a field that no longer exists on the sound component, and reflection-based setting would fail on a missing field. I'll drop that call and leave SFXList alone, but I should check that no other code still depends on CommonSFXList. Lastly, the revive test sets both a revive potion quantity of 1 and Gems = 6. Its name should say that either the potion or gems can revive the hero and that losing both loses the stage. I'm only changing the name; the body still needs to check both revive paths and the loss.